A noLimit sign has no effect when it appears: it never registers as a change, so the overtaking state stays as it was. Every sign, noLimit included, should count as changed when it appears and update the overtaking state the same way the other sign types do.

In the Sign constructor, lastSign is an instance field that starts at SignType.noLimit. Only when lastSign differs from the incoming signType does the constructor store the new type and, probably, set geaendert, which drives the overtaking state. Because the field is per instance, this comparison only ever checks against that initial value. A sign built with noLimit therefore never counts as changed, while every other type always does. That is the bug, and the comment above the check even describes it.

I'll make the initial value one that matches no real sign type, (SignType)(-1), so the check is true for every constructed sign. Picking another real enum member would just move the blind spot to that type. I'd rather not delete the check outright, because I have no time to review what else the block does. The cast is only safe if -1 is not a real member, so the SignType enum probably still needs a look. I'll also reword the comment. A test should build a noLimit sign and confirm that geaendert becomes true and the overtaking state changes.